When an engine is snapped onto a ship in the builder, its thrust multiplier isn't totalled correctly in the builder camera's thruster figure. A mirrored engine pair should add both multipliers, each exactly once, so the thruster stat shown matches the ship that flies.

The builder camera keeps a `thrusters` vector whose `z` component sums the `thrustersMult` of the ship's engines. After `Snap(1, "E")` the function lists two engines, the placed one and its mirror. The total doesn't come out as one multiplier per engine. I suspect engines are walked more than once, or the mirror is missed, while the builder collects parts. I still need to check where the accumulation happens and which list it walks. The fix should sum over the distinct engines once, rather than patch the result with a factor of two. A factor would break for unmirrored parts.

The existing builder test is the natural place to pin this down. Before snapping, I give part 1's `EngineScript` a distinctive `thrustersMult` of 0.25, so a wrong count can't pass by accident. After snapping, I assert `thrusters.z` equals 0.5: two engines, 0.25 each. The weight and bar assertions stay as they are.